Saving a record whose DateTime values are Local or Unspecified fails against PostgreSQL. This happens, for example, when an update echoes back times exactly as Create returned them (0001-01-01), because timestamp with time zone takes only UTC values. Both contexts should accept such times and store them as UTC, so writes stop failing.

Right now AmContext hands DateTime values to Npgsql as they are. PostgreSQL's timestamp with time zone takes only UTC, so any value whose Kind is Local or Unspecified is rejected. The failing case is an identifier update that sends back CreatedAt and UpdatedAt exactly as Create answered them. I could add per-property conversions in each mapping, but mappings are applied one by one and new entities would be easy to miss. A model-wide convention in ConfigureConventions covers every DateTime property at once. The converter calls ToUniversalTime when writing and passes values through unchanged when reading.

One edge case worries me: ToUniversalTime treats Unspecified as local time, so it shifts the value by the machine's offset. DateTime.MinValue should clamp rather than underflow, but that still needs a check. DynamicContext needs the same convention, so I'll make the converter nested and internal and reuse it there. Tests should pin down an update that round-trips those default times, plus streaming and reports that still read correctly afterwards.